In the download queue, moving an item up or down only carries its first few columns to the new position. Later columns stay on the old row, so after reordering an entry can end up with another entry's usage, aspect, quality or video id. Reordering should move every piece of an item's data together, so each queued download keeps its own settings.

The up and down handlers for listViewList swap two adjacent rows by hand. They copy the leading subitems up to index 3 into the vqu temporaries and write them back crosswise. Nothing past index 3 is touched. The add path fills the subitems in a fixed order: site, mode, file path, usage, aspect, quality, and now also the video id taken from the last URL segment. So everything from index 4 on probably stays with the row position instead of following the item. Since each column now carries meaning, the mismatch matters.

I could add more vqu-style temporaries, but that breaks again the next time a column is added. Instead, after the existing swap, I'll loop from index 4 to the selected row's SubItems.Count and swap the Text of each subitem between num and num-1 (for up) or num+1 (for down). The bound comes from one row. That is fine as long as every row is built by the same add routine with the same subitem count, which is worth checking. A test should queue two items with different usage, quality and video ids, move one up and then down, and check that every column follows its item and the selection moves with it.